The ranking window code, like several other UI scripts, has casts that convert values to the type they already have: the player level passed when building the self icon, and the maximum count handed to the wrap-content setup. They do nothing, but they make readers wonder whether a narrowing or sign conversion is meant. I want these no-op casts gone here and elsewhere, with no change in behaviour, so that the casts that remain actually mean something.

In HRSceneRankingWndComponent the self-rank icon is built with SetPic(..., (int)info.playerPicID, 20, (int)info.level, ...). In both branches that fill a wrap list, PublicFunction.SetPUIWrapContent gets (int)(mMaxNum). mMaxNum is probably already an int. The neighbouring comparison casts it with (uint)(mMaxNum) against maxnum, which suggests it is not uint, and info.level probably has the int type that SetPic expects. If so, both (int) casts are identity conversions and can go without changing which overload is chosen or what value is passed.

Before dropping each cast I need to confirm the declared type in the project. If info.level turns out to be uint or long, removing the cast either breaks the build or binds a different overload, and then the cast has to stay. I am leaving (int)info.playerPicID alone because I have not confirmed that one is redundant. I am also keeping the (uint)(mMaxNum) comparisons. They compare against the unsigned maxnum, and dropping them would change the arithmetic and how a negative value behaves, so they are not cosmetic. The same cleanup applies to the other scripts: as GameObject after NGUITools.AddChild, as Transform after FindChild, (Item) around getItem, (float) around GetDistance, (ulong) and (int) around IDs and stars. Each one needs the same type check.

There is no new behaviour to test. The build should compile without new errors or different overload resolution. The ranking window should still show the self icon and fill the union and hero lists with the same item counts whether maxnum is at or above mMaxNum or below it.